The hourly machine catalog cost lookup still returns rows that are marked deleted, so a cost removed by a user can still be used when a machine is missing. It should skip deleted rows the way the flute lookup already does, so soft-deleted costs stop appearing in calculations.

When no machine is found (the `!existMachine` branch), the code looks up `HourlyMachineCatalogCosts` by `CostId`, `MachineProcessingId` and `MachineCatalogId` and takes the first match. There is no `IsDeleted` filter. The comment above the query even admits this and contrasts it with the flute lookup. So a soft-deleted row can be picked, and its values then feed the Fix or other cost-type handling. Worse, if a deleted row and a live row share the same keys, `FirstOrDefault` may return either one.

I'll add `!x.IsDeleted` to the existing predicate rather than filtering after materialising. That keeps the lookup a single query and matches the flute lookup. The comment needs to change to say this lookup now filters deleted rows too. The note about null `machineProcessingId` follows Entity Framework's null comparison and still holds. A test should place a deleted row and a live row with identical keys and check that the live one is used. It should also check that a deleted-only match gives null, so the branch is skipped.